The UDP receive loop in the network layer spells the 8-byte per-packet header size (sequence plus reserved field) as a bare literal in several places: the loop guard, the length check, the size and cmd reads, the body copy and the read-position advance. The encoder that builds UDP packets repeats the same literal. If the header layout ever changes, every copy has to be found and edited by hand, and any one that is missed will silently misparse datagrams. The header size should be defined once and shared by both sides, and behaviour should stay exactly as it is.

Today the UDP unpacking loop walks a datagram packet by packet. It reads dwSequence at readPos and dwReserved at readPos + 4. The 2-byte size comes from readPos + 8 and counts itself. The cmd sits at readPos + 8 + 2. The loop runs while length is at least 8 + 4. It breaks when msgLenUDP is below 2 or when length is less than 8 + msgLenUDP. It copies msgLenUDP − 2 bytes starting at the cmd field, then advances by 8 + 2 + msgLenUDP, with msgLenUDP already reduced by 2 at that point. That same 8 appears in six places here, and the sending side's EncodeUDP also allocates 8 + packet.Length and copies the packet in at offset 8. Nothing ties these occurrences together, so the wire format's header width is effectively duplicated across files.

I'll put it in a named constant on NetUDPDef, UDP_PACKET_HEAD_SIZE, next to the inner UDP message ids, and replace every 8 in this loop that means header width. The same goes for the encoder. I'm not introducing a struct-size computation or a readPos-relative offset helper. A single named constant is the smallest change that keeps the arithmetic readable and leaves each expression's value identical. The literal 2 for the size field and the 4 in the loop guard stay as they are, because they are about the size/cmd fields and not the header. The 4 for the dwReserved offset stays too. Comments that explain the layout with concrete numbers, such as the "8 + 20 = 28" example, remain valid as long as the constant is 8.

The constant must equal 8, or the size, cmd and body offsets shift and the sequence check against udpSequenceRcv reads garbage for every packet after the first. A test should feed a datagram holding two concatenated packets and check that both bodies come out byte-identical, cmd included. It should also cover a trailing fragment shorter than header + 4, and a packet whose size field exceeds the remaining bytes, and confirm the loop still breaks there. Round-tripping EncodeUDP output through this parser would pin the two sides to the same constant.